Local variable names in the combat scripts are confusing. In Weapon, the AI hit by a melee strike is held in a variable called "health", and a freshly fired Bullet is called "toAdd". Across the project, names like "aii", "bai" and "AI AI" hide what each variable holds. Rename them for readability, with no change in behaviour.

In Weapon's firing loop, the Bullet component taken from the newly instantiated projectile is stored as toAdd, although nothing is added to anything. In the melee raycast, the AI component of the hit transform is named health, which suggests a health value rather than the unit that then takes damage through TakeDamage. I'm renaming these to shot and soldier. soldier matches the name I'm using for AI references in Bullet and Lance, so hits read the same everywhere. The same cleanup applies elsewhere: gonnablow becomes hasEnemies in Cannon, loop variables named AI become crew or horse, aii and bai become soldier, and Hit becomes hit in Interact.

These are purely local renames. Every use sits inside its own method, so no serialized fields or public members change, and Unity inspector references stay intact. I only need to make sure each new name doesn't shadow a field in its class. A recompile is the main check. Behaviour should be identical: melee hits still bump MeleeKills, play the sound, spawn blood and call TakeDamage, and fired bullets still get their shotPositioning set before GO().